Several local variable names in the connection code say the wrong thing, which makes the request-building code harder to read and review. The builder for the profile update request is called a JSON builder, but it produces a multipart form body. The file part's header goes through variables whose names do not say they are a header. The query that reads the upload reply is named as if it returned users, but it returns thumbnail URLs. I want names that match what each value holds, with the bytes sent and the value returned staying exactly as they are now.

The profile update method builds a multipart body by hand. It fills a StringBuilder called jsonBuilder with one part per field using boundaryFormat. Each part starts with CRLF, two dashes and the boundary. person_id, device_id and access_code are always included. pic_url is added only when fileName is blank, and name and cellnumber only when they are not blank. The text is encoded into dataByte and written to a MemoryStream. When a file is given, the method writes bFirstBoundary, then a Content-Disposition header that always says image/jpg, then the file contents. A later method parses the reply, throws if the error element is present, and returns the first file_thumb_url under a user element that has children.

The problem is only in the names. There is no JSON anywhere near jsonBuilder; it holds form-data parts. file_type is a format string for a part header, com_type is that header once formatted, and com_type_bytes is its encoding, but none of those names says "header". In the parsing method, user is a query that yields strings taken from file_thumb_url, so user.First() looks like it returns a user object when it returns a URL. That is especially confusing in a file where user.SecurityData refers to a real user object.

I'll rename rather than restructure. jsonBuilder becomes builder. The header trio becomes headerFormat, header and headerBytes. The query becomes thumbUrls. I'm deliberately not touching behaviour: boundaryFormat, the leading CRLF, the image/jpg label, the field order and the conditions stay character-for-character the same. Pulling the part writing into a helper would also be tidier, but it mixes a behaviour-neutral cleanup with a change that could alter the bytes, so it belongs in separate work if anyone wants it. I'll also leave file_name as it is.

The edge cases come down to consistency. Every use of each old name has to move to the new name, including dataByte's source and the return statement. The new names must not clash with anything else in scope, so I'll check that no other header, builder or thumbUrls already exists in those methods. The comment "First throws if the document has no user element with children" still holds, because the query and First() are unchanged. The same kind of rename fits nearby code: the message delete helper calls its comma-separated id list jsonBuilder, and the window's delete handler uses aux for the per-sender message subsets. Those get descriptive names in the same pass, again without changing logic.

Since nothing should change at runtime, a test should pin the output, not the names. For a fixed user, name and cellNumber, with and without fileName, it should capture the bytes written to the request stream and compare them with the bytes from before the rename. It should check that pic_url appears only when no file is given, and that the image/jpg header follows the first boundary. For the parser, one test should feed a reply with a user element containing file_thumb_url and check that URL is returned. Another should confirm that a document with no such element still throws.